The helper that knows which C++ standard containers map to which Java collection types has names that say nothing: the class is _g1653 and its members are _g1661, _g1662 and _g1664. Anyone reading the namespace-shortening code or other callers can't tell what these do without opening the file. Give the class and its members names that state their purpose, with no change in behaviour.

This static class holds the list of standard containers (vector, list, deque, map, set, the unordered variants, stack, queue, priority_queue and others). It has a property that yields the Java collection type names those containers become, a check that trims a type name, strips its template arguments and any package prefix before the last dot, then compares it to those names, and a method that rewrites "std::vector<"-style text in a line, plus unqualified forms when usingStd is set. The code works. The problem is that _g1653, _g1661, _g1662 and _g1664 are opaque, so call sites such as NamespaceUsings.ShortenReferences, which fills the "System.Collections.Generic" type set from the property, read as noise.

I'll rename the class to StandardContainers and the members to JavaCollectionTypeNames, IsJavaCollectionType and ReplaceStandardContainers. The existing doc comments already describe each one, so the names come from them. This is a rename only, and every reference has to follow: the internal use of the property inside IsJavaCollectionType, the NamespaceUsings loop, and probably other callers of the check and the replace method elsewhere in the project, which still need a search. Other opaque helpers are being renamed alongside, such as the splice and index helpers becoming StringSplicer members. The build compiling cleanly plus the existing conversion tests passing unchanged is the real check. A small test could still pin IsJavaCollectionType on a generic, package-qualified input.